The GUI layout code in rightTextureGUI and its sibling GUI scripts has trailing "//done" comments on many assignment lines. They carry no information and clutter the sizing and positioning code, which makes it harder to read. They should go, with behaviour left exactly as it is.

In rightTextureGUI the setup code copies width and height from screenSizeAndDPI.ssd into insetRect and mirrors them into guiW and guiH. It then sets fx to the screen width minus guiW minus 5 and fy to ssd.fy plus 5, and writes the rect back to guiTextureObject.pixelInset. Several of these lines end in "//done". That reads like a leftover progress marker. It says nothing about what the line does and probably confuses readers about whether other lines are unfinished.

I'm removing only the marker and leaving every expression untouched. The meaningful comments in the sibling scripts stay, such as the integer-maths note in pauseButtonGUI and the bar proportions note in nitro_bgTextureGUI. The same marker appears in reverseTextureGUI, radioButtonGUI, radioPauseButtonGUI, pauseButtonGUI, nitro_bgTextureGUI and playerSpeed, so I'm cleaning them together for consistency. Nothing functional changes, so no test needs to change. The check is that the projects still compile and the GUI lands in the same positions.